In CharController, the field that holds the AnEventController is called AEPC, an opaque abbreviation. Anyone reading AnChange has to trace it back to know what it refers to. It should have a descriptive name. Behaviour must stay exactly the same.

CharController caches the AnEventController from AnObj in Awake and stores it in a private field named AEPC. AnChange checks that field for null, then calls AnFXStop on it for effects 1, 2 and 3 before setting the animator integer and resetting the speed. The behaviour is fine. The problem is the name: it is unclear what AEPC stands for, and it does not follow the An-prefixed naming used elsewhere in the class, such as AnFloat, AnInt and AnSpeed.

I'll rename it to AnEventCtrl, which matches the type it holds and those sibling names. The field is private, so every use is inside this class: the declaration, the assignment in Awake, the null check and the three AnFXStop calls. No other file needs updating. Nothing about the logic changes, including the null guard, the call order and the speed reset. Since this is a pure rename, I don't need a new test. Compiling and a quick check that state changes still stop the looping effects is enough.